Some local variable names in the notification data-access code are misleading. A variable that holds a find result over DetectedNotificationsInfo documents is called "matchedcount" in one method and "Count" in another, as if it were a number. Readers can misread what is being returned. The names should reflect what each variable holds, with no change in behavior.

In the two query methods, the code builds a filter (createdTime before a given date in one, notificationOption equal to 1 in the other) and calls dbAccess.DetectedNotifications.Find. It stores the resulting fluent cursor, checks that it is non-null and that CountDocuments is above 0, and returns ToEnumerable. The variables holding that find result are named matchedcount and Count. That suggests an integer, when the value is really a queryable set of notifications. The capitalized Count also breaks local naming convention and reads like a property. I'm giving both the same descriptive name, matchedNotifications, so the two methods read alike.

This is a pure rename, so the filters, the null and count check, and the return path all stay the same. I'm leaving CountDocuments followed by ToEnumerable alone, even though it probably runs the query twice. Changing that would alter behavior and belongs in separate work. Nearby files get similar tidy-ups, such as a misleading arrayFilters name and redundant assignments. No new test is needed; existing tests should pass unchanged.